The Nanoleaf and Philips Hue integrations each carry their own copy of a timed mDNS discovery: start browsing, wait up to 30 seconds unless cancelled, then stop. The mDNS service browser should offer this timed, cancellable browse itself, so both integrations share one implementation and keep their existing discovery duration and cancel flag.

Today each Discover method sets bCancelDiscover to true, takes a per-class discoverlocker, clears the flag and calls StartBrowse. It then starts a task that takes the same lock, sleeps in one-second steps until 30 seconds pass or the flag is set, calls StopBrowse and sets the flag back to true. Setting the flag first ends any running wait, and the lock makes a new browse wait for the old task to stop before it starts. This logic is copied in both classes, and it belongs with the ServiceBrowser that it drives.

I'll give ServiceBrowser a public Cancelled flag, true while idle, plus its own lock and a BrowseFor(serviceType, seconds) method that keeps the same sequence. The callers turn bCancelDiscover into a property that forwards to serviceBrowser.Cancelled, so external code that sets or reads it still works. Hue can then drop its discoverlocker, and Nanoleaf's probably needs a look as well. Tests should check three things: the browse stops after the given seconds, setting Cancelled ends it early, and a second call ends the first before it starts browsing again.